Several test classes each define their own private click helper, and a few also define text and enabled helpers. The copies differ: some assert that a click landed, some don't. I want one shared version that every test suite uses, so behaviour is consistent and the duplicates go away.

This file has its own static Click(string path). It calls Host.Click and then Host.Step, but it ignores whether the click found its target. Other test classes each carry their own Click(params string[]), which asserts Host.Click's result with the path as the message and then steps once per path. Some of them also have their own Text and Enabled. The shared Match class already exposes Text. I'll give it Enabled and the asserting Click as well. I'll update its comment so it no longer says it's just for match tests, since it now serves all tests. Then each file can pull the helpers in with a using static on Game.Tests.Match and drop its copy.

For this file, dropping the local Click means its calls resolve to the shared one. That adds an assertion that every click succeeds, which is stricter than the current behaviour. That's the point: a path that silently misses should fail. The single-path calls bind to the params overload unchanged. Any click here that quietly failed before will now surface, so the test in this file needs to be run to confirm every path it clicks actually exists.